In the test host, reading the grid's values returns the raw Text of each row control. For rows whose value sits inside a user control, such as a nested text box or combo box, that is not what the user sees. Tests asserting displayed values, like the part number and description after startup, need the visible text.

Today `Values()` collects every label whose name starts with "lbl_" and maps its text to `Row(l.Text).Text`. That works when the row control is itself a TextBox or ComboBox. Some rows, though, host a user control wrapping the real editor, and the outer control's Text is probably empty or unrelated. A startup test comparing "Bauteilnummer" and "Beschreibung" against the active document would then fail for the wrong reason.

I want a small static helper that returns Text directly for TextBox, ComboBox and DateTimePicker. Otherwise it searches the child controls recursively and takes the first non-null result. That way it returns null rather than a misleading empty string when nothing fits, and the dictionary keeps the null. I'm making it public and static so other tests can read a single control the same way. Picking the first matching child assumes each wrapper holds one relevant editor, which is worth keeping in mind. The new start test pins down that the grid shows the document's values after Form1 is shown.